When two toasts are shown together in the lobby, they do not each hide after their own duration. A short toast and a longer one should both appear, and each should disappear when its own time is up, without one affecting the other's timing.

A toast made with Toast.New takes a message and a duration in seconds, and its Animator's "Show" bool is what hides it. The bug probably comes from the hide deadline being tracked in one shared place rather than per toast. The likely culprit is a single timer or scheduled callback that the newest toast overwrites. Then a second toast resets or replaces the first one's deadline, so the one-second toast stays up too long, or the first toast's expiry hides the wrong one. I need to confirm this against the toast code. My plan is to give each toast instance its own countdown that only clears its own "Show".

I am not queuing toasts one after another, because both should be visible at once. Cases to check are two toasts with equal durations and a toast destroyed before its time runs out. The test starts the game once and creates a one-second toast and a two-second toast. After 1.5 seconds it asserts the first is hidden and the second still shows. After another second it asserts the second is hidden too.